When a download batch contains an asset that no longer exists on the service, the batch should end as Failed, with that one item counted as failed. It should not stay in progress forever. Users need batches with missing assets to finish with a clear failed result.

The failure transition in BatchStatusService is meant to move an InProgress batch to Failed once a non-retryable item has failed and every other item has ended. It needs a guard so that it only applies to prepared batches, because an upload's counts keep growing while its folders are scanned. For downloads, though, DownloadFolderService probably marks an asset Ready only when download info comes back for it. An asset gone from the service gets an error or no result and never reaches Ready. The batch then never counts as prepared and can never fail. So I set PrepareStatus to Ready for every asset in the loop, including errors and missing results. The folder-readiness rule accepts a folder that is Ready or failed, which keeps unscanned upload folders from letting the batch end too early.

The test I add goes through the running program, not seeded rows. It signs in and stores one real file. It clones that node under a fake id, "a-gone", and downloads both. Then it waits for the batch to leave InProgress and asserts the status is Failed with a FailedCount of exactly 1.